The section form-size test passes a tag in the old "name-x-y" shape. The grid panel now tags a dropped atom as "index|x|y|name-count". The test should call fuSetFormSize with a tag in that shape, so it covers the sizing path as it really runs.

The test loads the BLOOD_Data section assembly through fuGetAssembly_uSection. It calls fuSetFormSize with the tag "BLOOD_Data-0-1" and sizes of 245 and 255 multiplied by the section's x and y block sizes. It then asserts that the form and its background bitmap are both 490 by 255, which is a 2 by 1 atom. Its comment says it acts like uGridPanel placing a 2 by 1 atom. A dropped atom's tag now has the pipe-separated form index|x|y|name-count, so the old string does not match what the panel passes. The test should feed the real shape so it keeps guarding the real sizing path.

I will change only the tag argument to "901|2|1|BLOOD_Data-1" and update the comment to describe the format. The x and y fields of 2 and 1 agree with the asserted 490 by 255. The index 901 and the count suffix are probably arbitrary. The size assertions stay as they are. Whether fuSetFormSize takes its dimensions from the tag or only from the width and height arguments still needs a look.